Opening a mod's details while another mod's details are already showing replays the panel's appear animation. The animation should run only when the detail panel goes from hidden to shown, so switching between mods feels steady instead of flashing each time.

In OpenDetailAsync, wasHidden is computed from PanelDetail.Visibility only after CloseDetail(animate: false) has run. CloseDetail collapses the panel. So by the time the check happens, the panel is never Visible, wasHidden is always true, and the appear animation fires on every open, including a reopen over an already visible panel. The fix is to capture the visibility before CloseDetail runs. The rest of the method stays in its current order: cancelling the earlier load, creating the new token source, and bumping _detailGen.

I could instead stop CloseDetail from collapsing the panel when animate is false. That flag probably has other callers, though, and I haven't checked whether any of them rely on the collapse. Moving one read is the smaller change. The first open from a hidden panel still animates as before. A test should open one entry, then a second one, and confirm that only the first open triggers the animation.